The Wi-Fi interface class returns its own error codes as bare integers: 135170 when the instance is not active, 65537 when a buffer allocation fails, and 65536 when a required address or mask is empty. Anyone reading or maintaining these methods has to know what each number means, and nothing ties them to the library's shared error definitions. If those definitions ever move, the codes here would silently drift. I want these returns expressed through the library's named error codes, with the values callers see left unchanged.

Several methods in this interface class return literal integers for their own failures. GetProperty, SetProperty, SwitchState, the IP settings reader and writer, and EnableDhcp all have an `!Active` check that returns 135170. Each property setter that allocates a one-int buffer with `wclHelpers.AllocHGlobal`, and the radio-state setter that allocates a `WLAN_PHY_RADIO_STATE`, returns 65537 when the pointer comes back as `IntPtr.Zero`. The IP settings writer returns 65536 when `Address` or `Mask` is an empty string. These are the class's own codes, separate from whatever `Converter.DecodeWlanError` produces from native results.

The behaviour is not wrong. The trouble is that the numbers mean nothing at the point of use. Someone reading `return 65537` after a failed allocation has to know that it means out of memory. The same goes for 135170 meaning an invalid Wi-Fi operation, and 65536 meaning an invalid argument. The library already has a `wclErrors` class, and I expect it defines `WCL_E_WIFI_INVALID_OPERATION`, `WCL_E_OUTOFMEMORY` and `WCL_E_INVALIDARG` with exactly these values. Before I switch over I need to confirm each value matches, because the goal is that no caller sees a different number.

The simplest option is to swap each literal for the matching constant. I considered adding private constants local to this class, or a small helper for the `!Active` guard. Local constants would just duplicate the shared catalogue and could drift from it. A helper would change the shape of many small methods for little gain, since each guard is only two lines. Using the shared names directly keeps one source of truth and leaves control flow untouched.

The order of checks must stay exactly as it is. The writer checks `Active` first, then rejects an empty address or mask, then validates each address, and only then checks administrator rights. The comments there say bad input is reported before a permission error and that the first failing code wins. Swapping the literals leaves that order intact. The allocation paths also keep returning before `SetProperty` is ever called, so no buffer is leaked on failure. The IP settings reader still clears its out strings, including `Dns2`, before the `Active` check, so a closed instance still hands back empty strings along with the error. EnableDhcp still returns the literal 180229 when `wclIsUserAnAdmin` fails. That probably has a named counterpart too, and it still needs a look, but it is outside the three codes I am replacing now. The comment above GetProperty also still cites 135170 by number. That stays true, but it may read better with the name.

Nothing outside this file has to change if the constant values match. Callers that compare against the raw numbers or against the named constants keep working either way. I should still search the project for other places that return these three literals, to keep things consistent, though that is separate work.

A test should pin the values callers observe. A closed instance should make the getter, setter, state switch, IP read, IP write and EnableDhcp each return the invalid-operation code. An IP write with an empty address or an empty mask on an active instance should return the invalid-argument code before any validation or admin check. Out-of-memory is hard to trigger unless `AllocHGlobal` can be faked. Where that is not possible, one assertion that the three named constants equal 135170, 65537 and 65536 guards against accidental renumbering.